The debug "call" command on the player picks the first public method with the right name and argument count. When that method has an overload taking something a text word can't be turned into (such as an object reference), the call can fail. It should always reach the overload that accepts the typed argument.

Today the call command finds the target type, then takes the first method from GetMethods whose name matches and whose parameter count is one if a word follows, otherwise zero. It then runs Convert.ChangeType on that word into the first parameter's type. If a component has two one-argument overloads, one taking a string or number and one taking something like a GameObject, GetMethods gives no fixed order. So the command may land on the object overload, and ChangeType throws before Invoke is reached. That exception comes from the conversion, not from the invoked method, so the TargetInvocationException handler doesn't catch it. This probably matters now that the spawner also looks up prefabs by name among the boss packs, and I'd want to drive that from the console.

I'll add one more condition to the match: when an argument is given, the first parameter's type must implement IConvertible. That rules out types like GameObject that ChangeType cannot convert a word into. I'm not building a ranking of overloads, since only convertible ones can work anyway. Zero-argument calls stay unfiltered. If nothing matches, First still throws as before. A test should give a component both overloads and check that a word argument reaches the string one whatever order the methods come in.